When bills are posted to CBMS, a buyer name written in Devanagari does not arrive as written: every non-ASCII character reaches CBMS as '?'. Nepali buyer names need to be stored by CBMS exactly as entered, so that invoices carry the correct buyer. A test should also confirm that such a name survives the round trip.

Right now the request body in the CBMS posting code goes through Encoding.ASCII.GetBytes, so every Devanagari character turns into '?'. ContentLength is then set from dataString.Length, the character count. That only matches the byte count because ASCII uses one byte per character. I switch the encoding to UTF-8, which is the natural choice for an application/json body. With UTF-8, a Devanagari character takes several bytes, so ContentLength has to come from byteArray.Length. If it kept using the character count, the header would disagree with the bytes written to the request stream. The guard for an empty body still checks dataString.Length, and that is fine, because an empty string gives zero bytes either way. The TLS setting and the logging stay as they are.

For the test, I extend PostBill_AcceptsAnInvoiceOnceAndRefusesItAgain. It now gives the first bill a Devanagari buyer_name and then reads cbms_bills.json from the directory named by STUBS_DIR. It asserts that the stored entry for invoice SI-2080-0412 has exactly that buyer name. That pins the full round trip, and a stray '?' would fail the test.